The device time zone info built from a system TimeZoneInfo comes out wrong on some runtimes. For a zone like America/New_York, it can report daylight saving as off when today falls outside a daylight period. Otherwise it reports a fixed-date rule tied to this year's calendar dates instead of the recurring "second Sunday of March at 02:00" form. Transition times can also come out a second early, for example 01:59:59. Devices configured from this get the wrong rule. Wanted: any zone that observes DST yields an enabled, floating rule with clean transition times, whichever runtime is in use.

Right now the constructor scans the adjustment rules and keeps one only if today lies between its DateStart and DateEnd and its DaylightDelta is non-zero. It then takes Fixed or Floating mode from whether the start transition IsFixedDateRule. FormatTransition reads hour, minute and second straight off the TimeOfDay DateTime. That works when the runtime hands back a single multi-year rule with floating transitions. Some runtimes don't. They write the years out as one rule per daylight period, each with fixed-date transitions, and put rules with a zero delta in between for standard time. In winter, today lands in a zero-delta rule, no rule is kept, and DST is reported as disabled. In summer the kept rule is fixed-date, so the device gets Fixed mode pinned to one year's dates. Those transitions can also be expressed as 01:59:59 rather than 02:00:00.

To choose the rule, I'll skip any rule that has already ended or has no daylight delta. Among the rest I'll take the one with the earliest DateStart. In summer that is the current period, and in winter it is the next one, so DST stays enabled. A zone that has dropped DST has only ended rules left, so it still comes out disabled.

To recognise the split form, I'll treat a rule spanning less than 366 days as a single period. I'll report it as Floating even though its transitions are fixed dates, because the runtime is only unrolling a recurring rule. A genuine multi-year fixed-date rule stays Fixed. The other route would be to compare several consecutive per-year rules and confirm they share a weekday pattern. That takes more code, and one period is enough to rebuild the pattern. FormatTransition therefore needs the year and the floating decision. For a fixed date it computes the weekday in that year and the week as (day-1)/7+1. When fewer than seven days remain in the month, it uses MonthWeekDayTime.MaxWeek, so "last Sunday" survives across years. The start transition takes DateStart.Year and the end takes DateEnd.Year, which matters for southern-hemisphere periods that cross New Year.

For the time of day, I'll work with the TimeSpan. If seconds read 59, I add one second so that 01:59:59 becomes 02:00:00. If that pushes the value to a full day, I subtract the day again. Any milliseconds are dropped anyway, since only hour, minute and second are written out. One risk is that a transition really set at :59 seconds would be shifted, but that does not happen in practice.

A test should use America/New_York, or "Eastern Standard Time" where that is the id. It should pin down that DST is enabled, the mode is Floating, the zone offset is -18000 and the DST offset is 3600. The start should be "03,2,0 02:00:00", the end "11,1,0 02:00:00", and the generated Key should match. It must pass whichever date it runs on, so it covers the winter gap between periods as well.